The loan search screen's code-behind has local names that describe the wrong things, which makes it harder to read and maintain. In the loan search handler, the loan invoice number is held in variables named for a transfer ID. The selected-employee parameter list is named as if it held warehouse IDs. The sort-direction helper keeps its result in a variable called "status". The row-data-bound handlers keep a throwaway header-text variable outside their loops. Please clean these up so each name matches what it holds, without changing how the page behaves.

This code-behind looks like it grew out of a screen for transfers between warehouses, and the local names never changed. In the search handler, the text of txtLoanInvoice goes into strTransferID and is parsed into numTransferID. That same string is then bound as the LoanID parameter against H.ID. The employee filter walks lb_Employees, builds parameter names "empID0", "empID1" and so on, and gathers them in listWHid. A reader has to work out that "WH" has nothing to do with warehouses here. GetHeaderSortDirection keeps its running value in a variable called status, though the value is always a sort direction string, "asc" or "desc". Nothing is broken at runtime. The cost is comprehension: anyone fixing the search logic first has to translate the names in their head.

My plan is a pure rename. strTransferID and numTransferID become strLoanID and numLoanID. listWHid becomes listEmpid. status becomes sSortDir. That last name fits the sSortDirCmd parameter next to it. I am leaving the overall structure of these methods alone on purpose. For example, the TryParse branch in the search handler also calls Int32.Parse on the same text and throws the result away. That is odd, but changing it is a behaviour question, not a naming one. I also want to keep the single-item and multi-item branches of the employee filter as they are, so the SQL text stays identical.

For LoanHeaderGrid_RowDataBound and LoanDetailGrid_RowDataBound, the headertext local exists only to pass a value from one line to the next. It is declared outside the loop and initialised to an empty string that is never read. Assigning LoanHeaderGrid.Columns[i].HeaderText, or the LoanDetailGrid equivalent, straight to the cell's ToolTip removes the noise. This is simpler than keeping the variable and moving it into the loop. The comment on the header handler still holds: it warns that indexing Columns by cell position assumes the row has no more cells than the grid has columns. That assumption is unchanged, so the comment stays as written.

The things to get right are the uses of each renamed variable. strTransferID appears in the TryParse call, in the length check before the @LoanID filter, and as the value passed to SelectParameters.Add. All three must switch together, or the build fails. listWHid appears in the parameter-name counter, in the Add call, in the Count check, in string.Join, and in the listWHid[0] fallback. The counter is what keeps parameter names unique, so the new name has to be used consistently there. The external strings must not change: the "HeaderSortDir" ViewState key, the "LoanID" and "empID" parameter names, and the SQL fragments. Other code and the markup probably depend on them.

No other file should need to change. These are all method-local names, not fields or control IDs. I should still grep the project for any leftover TransferID or WHid references in this class to be sure.

For tests, behaviour should be pinned rather than names. Searching with a numeric invoice should still add the H.ID = @LoanID filter with the same value. A non-numeric invoice should still stop the search before any SQL is built. Selecting one or several employees should still produce the same EmployeeID IN clause with parameters @empID0 upward. Clicking a column header twice should still toggle between asc and desc. Every cell's tooltip should still equal its column's header text.